The test helper keeps its own copy of the list of entity kinds that the main search accepts. That copy can drift from the real list, and then tests would search with the wrong kinds. Tests should use the same list the production search uses, so the two cannot disagree.

Today the test database class builds SearchKinds by filtering every EntityTypes value except MENU_ITEM, ATTACHED_DOC and LEADS. MainViewModel already builds SEARCH_KINDS with the same three exclusions, but that list is private, so the tests had to duplicate it. If someone adds a kind, or changes which kinds GetDataSearchResults handles, only one copy would probably get updated. The search tests would then pass kinds that production never sends, or miss ones it does.

I'd rather expose the real list than keep the two in sync by comment. Making SEARCH_KINDS internal is enough if the test assembly can see internals. That probably already holds through InternalsVisibleTo, but it still needs a check. Then the Search helper falls back to MainViewModel.SEARCH_KINDS, and the copy in the test database class goes away. I also need to look for any other uses of TestDatabase.SearchKinds before deleting it. The existing search tests should keep passing unchanged, since the filter is the same.